The StartsTheLogger test checks more than it should. It sets a trigger level of 70 that the start overwrites anyway. It also asserts the serial number and that no data is stored. The test should check only what starting the logger changes, so unrelated behaviour cannot make it fail.

Right now StartsTheLogger plugs in a stopped, empty logger with a 70f trigger level and then starts it. It reads the logger back and compares the state, start time, offset, sample rate, trigger level of 80.5f and location "Yard". After that it also asserts the serial "203-0042" and that ReadData() is empty. None of those extra assertions is about starting. The serial number and the empty data set come from the plugged fixture. The 70f value is overwritten before anything reads it, so it adds nothing.

I'll call Plug without the trigger argument. It probably falls back to a default, which I still need to confirm in the helper. I'll also drop the serial and data assertions. The tuple assertion then pins down exactly what a start writes: DelayStart, a start time ten minutes ahead and truncated to the second, offset 600, rate 1, 80.5f and "Yard". Serial and stored-data behaviour likely belongs in separate tests, and I should check that they exist.